The warrior-upgrade journey (J11) has no end-to-end coverage. That journey covers levelling a warrior in the academy over time, evolving the war camp's warrior, and the refusal and diamond paths around both. One visible fault sits in it. After a warrior evolves, its open info panel refreshes but still shows the old form's data, including the old name. The evolved warrior should appear under its new identity straight away. The busy-queue, short-money and skip-with-diamonds paths should also behave as a player expects. Without tests for this, regressions in the paid upgrade flows go unnoticed.

I want J11 covered in the same click-driven style as the J10 tests, so each path goes through the real UI. Several of these tests need the war camp, and J10 already inlines how to get one. It opens the store, picks the defence catalogue with MyArg 1000, buys item 171, confirms the placement, then rewinds the camp's CreateTimeOA. That build sequence should become a shared helper in the test class, and J10 should call it, rather than being pasted into every test. The rewind currently subtracts a hardcoded 10 seconds. The helper should subtract ProductDB[171].ProduceTime instead, so it keeps working if the camp's build time in the data changes.

For the evolution test I expect a real fault. UIWarriorInfoBase has an evolution callback that checks MyInst.ID against the evolved inst and then calls UpdateInfo, UpdateInst and UpdateInstUpgrade. MyData is never touched there. It still points at the proto the panel was opened with, so whatever UpdateInfo reads from MyData probably still describes the old form, name included. The smallest fix is to reassign MyData from AvatarDB[next_proto_id] inside that branch, before the updates run. Closing and reopening the panel would hide the stale name but not fix it. Re-fetching the data inside every update method would spread the change around for no benefit, since one assignment at the point of evolution is enough.

I plan three tests. The first upgrades a conquered warrior in the academy by time. It checks that the panel shows grade 2's ResourceNum1 as the price, and that the upgrade takes the academy's ProductID. It checks the tribe pays, an in-work indicator appears, and rewinding StartUpgradeTimeOA by grade 2's NeedTime gives the AvatarUpgrade warning, grade 2 and a freed queue. The second builds the camp, recruits its warrior through the makeups, and starts the evolution. It asserts IsEvoluting, that the camp's ProductID is held, and that RoleEvolutionDB[301].ResourceNum1 money is deducted. It then skips with diamonds and checks the new proto 302, fewer diamonds, a freed queue, and a panel section whose name reads Veteran. That last assertion pins the MyData fix.

The third test gathers the refusal and fallback paths. The first is a busy queue. While the warrior house trains a warrior, the upgrade button in its info panel must warn NoFreeQueue and leave IsUpgrading false. The second is short money. With only 50 held against a 100 price, the diamond-instead dialog appears, and confirming it starts the upgrade, empties the money and spends diamonds. The third is skipping with no diamonds. That must bring up the NotEnoughDiamond dialog and leave the grade at 1. After 10 diamonds are added and the dialog is dismissed, the skip goes through to grade 2 and leaves fewer than 10 diamonds.

Several asserts are kept loose on purpose. The skip cost depends on the remaining time and on a conversion I don't want to copy into tests, so I only assert that diamonds went down. I do assert the money charges exactly, since they come straight from the data tables. The third test depends on 10 diamonds covering the skip. That is probably true given the short grade-2 time, but I need to confirm it holds when the test runs.

Conquer already makes the River Clan a child tribe and its master a warrior, so the academy tests can use that without new setup. The typed-name and "wait 1" conventions stay as they are. Outside the UIWarriorInfoBase assignment, no production code should need to change.